The headless test app starts without any application lifetime. Tests that open the program's dialogs, or that need a main window as owner, cannot run. These include the new-workspace input dialog. The tests need a desktop-style lifetime that stays open until shut down explicitly, so that end-to-end view-model tests can drive real windows.

Right now BuildAvaloniaApp configures App with UseHeadless and AvaloniaHeadlessPlatformOptions, and nothing more. The headless setup leaves Application.ApplicationLifetime empty and will not accept one set afterwards. The shared test helper casts the lifetime to ClassicDesktopStyleApplicationLifetime to assign MainWindow. The view model's dialog code also probably looks up the main window through that lifetime to own the InputWindow. With no lifetime, both fail.

The public route is closed, so in AfterSetup I write the private _applicationLifetime field on Application through reflection. I fill it with a ClassicDesktopStyleApplicationLifetime whose ShutdownMode is OnExplicitShutdown, so that closing dialogs or main windows between tests never shuts the app down. This depends on the private field name, so if Avalonia renames it, GetField will return null and the SetValue call on it will throw at setup, which is a loud failure and better than a silent one. A comment should explain the reason. The workspace-creation test should cover this: open the input dialog over the main window, answer it, and check that the new workspace is selected and survives a restart.